The web server's code for saving the port still calls the config helpers through `Scheduler.Global_Utils`. Other code now reaches those helpers through `SyvoNia.Global_Utils`. The port check and save should use the same qualifier so the build keeps resolving them consistently.

Once the server is running, the current code reads `gWebSvrPort` from the HomeSeer Settings section. If `CDbl` of the stored value differs from the port in use, it saves the new port. Both calls are written as `Scheduler.Global_Utils.GetConfigSetting` and `Scheduler.Global_Utils.SaveConfigSetting`. Elsewhere, config reads and writes such as `gShowBetaPlugins`, `gServerAddressBind` and `GetSettingWithFile` are now qualified with `SyvoNia.Global_Utils`. So this file should follow the same qualifier for those helpers. I only change the qualifier. The arguments, the compare-then-save logic and the ordering of the `allDone` reset stay as they are.

I do not switch every `Scheduler.` reference blindly. Some code still goes through `Scheduler.Global_Utils` for other helpers, such as `FixPath` and `GetDeviceByRef`. I still need to check whether this file calls other `Scheduler.Global_Utils` members outside this spot. The existing `CDbl(cf)` on the default empty string is left as it is. A test should pin down that starting the server on a new port writes `gWebSvrPort` once, and that starting on the same port writes nothing.